In a pivot table's right-click menu there is no way to take a row or column field, or one of its items, and move it into the filter area. Users want this offered on pivot field headers and pivot items, so that they can narrow a report without opening the field list.

In this method each pivot-table transformation is registered with TransformationsManager. A registration takes a TransformationBase, a menu-building delegate, the cell location types where it applies, ContextMenuType.PivotTable and a caption. DrillInto already uses the PivotCellPivotField and PivotCellPivotItem locations, so push-to-filter can follow the same pattern and register after it. The PushToFilter action takes only a source and a destination, so I wrap it in a lambda that drops the caption and tag, rather than change its signature. The validity check is AlwaysTrue, as in the neighbouring transformations.

Location matching depends on the helper that reads the PivotCell type. Right now it maps no PivotCellPivotField case, so a field header probably falls to Unknown. That helper needs a PivotCellPivotField case, or the menu would never appear on headers. A test should check that push-to-filter is valid on the row field header and on an item. It should also check that the menu is withdrawn on a value cell, on the grand total and outside the table.